When the remote ad JSON is slow and then fails, the JSON ad loader loads the bundled file twice. The wait times out and falls back to the bundled JSON, and then the late failure loads it again. This duplicates the ad setup, such as an extra UI controller. A result that arrives after the fallback should be ignored, whether it is a success or a failure. The state should also read "LOCAL" whenever bundled data is loaded.

Right now the download coroutine in the JSON loader checks `waitForInternet` only on the success path. The failure branch always clears the flag, sets `adstate` to "LOCAL" and loads `jsonfile.text`. If the timeout after `timeToWieghtForLoading` has already used the bundled file, a failure that comes later runs `loadfromJson` a second time. The comment above the call even says a late download is ignored, but that holds only for successes. The fix is to guard the failure branch with the same flag, so only the first outcome (success, failure or timeout) wins. I'll also reword both comments so they say any late result is dropped.

In the immediate-local path and the timeout path, `adstate="LOCAL"` is assigned after `loadfromJson`. The failure branch already assigns it first. `loadfromJson` probably reads `adstate` or passes it on while it sets things up, so I'll set the state first in all three places. That way the loaded data never sees a stale value.

A test should use a server path that fails only after the wait has expired. It should count the "UI"-tagged objects after the fallback, let the late failure arrive, and then check that the count has not grown.